The outbound-order import mishandles two cases. When the existence check returns an error description for a row, the row shows the error but the import does not count it as a failure. After writing each line's consumption status, the summary message, log save, transaction commit and connection close should run once, not repeatedly.

Right now, when `dsExiste` comes back with an `ErrorDesc`, I write that text into the `fianza` cell and move on. `v_error_Fin` is never set, so the rest of the flow probably treats the file as clean. Setting `v_error_Fin = 1` in that branch makes it behave like the other failure paths that use the flag. I still need to check how the flag is read further down.

The second problem is brace placement. Writing row 1's "Se generaron las Salidas", `XF.Save`, `tran.Commit()` and `conn.Close()` all sit inside the block that encloses the walk over the `row2` statuses, which is probably a loop. With more than one pass of that block, the transaction would be committed and the connection closed on the first pass, and later passes would then fail. I close that block right after the per-line `SetCellValue`, so the finalization runs once, after every line's status has been written. I am not rewriting the structure.

A test should cover a file with several lines: every line gets its status, the commit happens once, and the log is saved. It should also cover an existence check that returns an error, which must now set the error flag.